The trial test is tied to one fixed registry path under SOFTWARE. Once the program stops keeping its trial values at that path, the test breaks. It should find the key the trial actually uses, wherever it lives, so it still checks that the trial ends sixteen days after the first run.

Today TrialEndsSixteenDaysAfterTheFirstRun opens its key with CreateSubKey on a hard-coded path under LocalMachine. That both assumes where the values live and creates the key if it is missing. The program is moving away from its product name elsewhere too: the MainForm title becomes "Map Drawing Board", and the end-of-trial message and its caption become generic. So the test should not depend on a particular key name. Rather than copy the new location into the test, which would go stale again, I call Program.TrialOver() first so the program writes its own values. Then I search the subkeys two levels below SOFTWARE for the first one, opened writable, that holds "mb1".

The save-and-restore of "mb1", "mb2" and "test" stays as it is. There are edge cases. First throws if no key matches. A subkey that cannot be read may come back null and fail inside the search, which probably needs a look on real machines. Opening keys writable under LocalMachine still needs the same rights CreateSubKey did. The test should still pin down that the trial ends sixteen days after the first run.